The Modbus protocol code spells its function codes (0x06, 0x10, 0x14, 0x48) and its locally raised error code 0x80 as bare hex literals, and callers do the same with plain decimals such as 6 and 16. One comment even has to point out that 0x80 "is the same value as error_modbus". This makes it hard to see which function a request or reply check is about, and easy for the code and its callers to drift apart. Each of these values should have one named definition that the protocol code and its callers share. What goes on the wire and which error codes are reported must not change.

Today the request builders write the function byte straight into the transmit buffer. `TxBuffer[1]` gets 0x10, 0x06, `(Byte)0x48` or `(Byte)0x14`, and the parameter-block paths set `param.func` to 0x48 or 0x14. On the receive side the exception decoder masks with 0x7F and compares against 0x48 to decide whether the error code sits in byte 2 or byte 3. The length check skips replies whose function byte is 0x14. Every locally found fault (bad reply format, illegal function, a known function that differs from the one sent, wrong byte count) sets `errorcode = 0x80`, and the comment says that is the value of `error_modbus`.

The problem is not a wrong value. The same meaning is written in several places in different spellings, sometimes cast and sometimes not, and a caller in another file passes 6 and 16 as the function argument to `WriteModbus_06` and `WriteModbus_10`. Nothing ties those numbers to what the builders put on the wire. The 0x80 literal also carries a meaning, "raised here, not sent by the device", that only a comment explains.

I am going with named constants for the four function codes on the protocol class, so callers can write `ModbusProtocol.` plus the name. For the local error code I will reuse the existing `error_modbus` instead of adding another name. An enum is the other obvious choice, but these values are written into `Byte` buffers, compared against a masked byte, and passed through parameters that callers fill with plain numbers. An enum would need a cast at every one of those places, and that adds the kind of noise I am trying to remove. The constants must fit into `TxBuffer[1]` without a cast, so their values have to stay within a byte.

The main edge case is that behaviour must stay bit-for-bit the same. The 0x48 exception path depends on the constant being exactly 0x48 after `& 0x7F`. The 0x14 exemption from the length check has to keep naming the same function. `error_modbus` has to equal 0x80, as the current comment claims. I will confirm that value before relying on it, and rewrite the comment so it no longer restates the number. I am leaving the other literals alone. The 0x07 reserved byte in the 0x14 request, the 0x7F mask and the exception-bit test are fixed parts of the frame layout, not codes a caller chooses.

Outside this file, the device code that passes 6 and 16 should switch to the new names. Its read transaction also hard-codes register address 0 and the offsets 0..4 when decoding, and those should move to named register addresses at the same time, with the same values. Other callers of the write and read helpers probably pass literal function numbers too, and they still need a look.

A test should build a request for each function and check that byte 1 is still 0x06, 0x10, 0x48 or 0x14. It should feed an exception reply for 0x48 with byte 2 zero and check that the code comes from byte 3, and do the same for another function to check that it comes from byte 2. It should give a 0x14 reply with an unexpected length and check that it is still accepted. Finally it should trigger each local fault path and check that `errorcode` is 0x80.